Several UI scripts give their local variables for NGUI components unclear or misleading names, like "lel", "spri", or the plural "sprites" for a single sprite. Those names slow down anyone reading the code. Rename these locals to descriptive names without changing any behaviour.

In CalendarDisplay, both ChangeText and ChangeColor fetch the UILabel on this gameObject into a local called "lel", then set its text or its color. ChangeText also turns the label red when the new text is "Off". The name "lel" says nothing about what the variable holds. The same pattern shows up in ChangeLabel, which is nearly identical, and in Credits, MainButton and CalendarSlide, where "sprites" holds one UISprite and "spri" is just truncated. I'll call it uiLabel in CalendarDisplay and ChangeLabel, and use label and sprite elsewhere.

The rename is purely local. Each variable is declared and used inside a single method, so nothing outside the method can depend on its name. I'm not taking this chance to cache the component in a field or to merge the duplicate logic between CalendarDisplay and ChangeLabel. That would change behaviour and widen the review. A compile is enough to confirm the rename. There is nothing new to test, though a quick check that the label still turns red on "Off" costs little.